In the parallax layer script, the two stored start positions have names that say the wrong thing. `_initialPosition` holds the camera's starting position, and `_initialDelta` holds the layer's own starting position, which is not a delta at all. Anyone reading the x formula misreads it. Rename them so their meaning is plain, and keep the behaviour exactly the same.

In `Awake`, the script caches `Guaranteed<Camera>.Instance.transform` as `_reference`. It stores the camera's position in `_initialPosition` and the element's own position in `_initialDelta`. The late update then sets x to the element's start x minus the camera's x offset from its start, times `_parallaxModifier - 1`. The names swap meaning: "initial position" sounds like the element, and "delta" suggests an offset when it is really an absolute position. I'll name them `_referenceStartPosition` and `_startPosition`, which ties each one to its owner and matches the `_reference` field.

This is a pure rename of private fields, so nothing outside the class can depend on them. Neither field is serialized, so no scene or prefab data is affected. The formula and the comment about modifier values keep their meaning. The only thing to guard against is swapping the two names in the x formula. A quick check is to confirm the layer still holds its start x when the modifier is 1, and moves at half the camera's speed when it is 0.5.